Running the network test corrupts the mail settings. Its results land in the same configuration entries that the mail limit uses for its day, counters and "max mails per day", so after a test run those entries hold "OK". Mail then stops or misbehaves. The ping timeout is also read from the entry that holds the last mail hour. Mail accounts 2 and 3 likewise overwrite the drive entries. Every setting should own its entry, so that a network test, a mail send and the drive report never disturb each other.

Today testeNetzwerk writes its six status results to entries 157, 160, 163, 166, 169 and 172. It also copies those same slots into the history group at 2800. testeIP takes its first ping timeout from entry 151. The Muster-INI names 151 "[Letzte Mail Stunde]" and 166 "[Max. Mails pro Tag]", and the mail tests configure 151 to 166 as the mail hour, day, counters and limits. So a network test overwrites the mail bookkeeping, probably including the limit in 163, and the timeout follows whatever hour the last mail went out. The mail accounts 2 and 3 sit at 202/205 and 232/235, where the INI keeps drive "C:" and the value "5". That breaks the drive report.

I want to leave the mail entries where they are, because they are the ones the INI template and existing files already name. I give the colliding data its own places instead. The ping timeout moves to 139, "[Default-TimeOut bei Pings]", with a default of 1000. The first four network results go to 196 ("[ServerOK]"), 199, 226 and 229 ("[GatewayOK]"). 169 and 172 stay as they are. The history shift into 2800 has to read from the new slots, and the summary and comments in testeIP and testeNetzwerk need updating. Accounts 2 and 3 move next to account 1, to 3124/3127 and 3145/3148. The mail tests then configure them there.

The tests should pin the separation itself. After a mail send, 139 is still "1000". After a network test, 163 and 166 still read "20" and "100" and 196 reads "OK". A second mail then still goes out, so both subjects arrive. The existing network tests read results from 196 and 199. The drive report must still list LW C: and contain no mail addresses once accounts 2 and 3 are set.